The render-init event for a graph fires only when a video panel is connected, and it fires synchronously inside that call. A graph that gets its channel while a panel is already attached never signals that rendering has started. Render start should be signalled whenever a graph with a panel begins rendering, and it should arrive later on the UI side, the way the engine's other events do.

Right now `ConnectVideoPanel` tells the panel that the engine has connected, then calls `_BackApi.RaiseInitRender(id)` on the spot. Handlers therefore run inside the connect call. Nothing is raised when the channel-opening path assigns `g.m_Channel`, so tuning a graph whose panel is already attached leaves the UI without an init. I'll move the raise into one internal method on the engine platform API and call it from both places. It does nothing when `Main.GetVideoPanelOfPlayer(id)` returns null, because a graph without a panel renders nothing. It posts through `PlatformDepended.Sync.BeginInvoke` when a sync context exists and falls back to an inline call when it doesn't.

I still need to check whether the panel is already registered in `Main` by the time `ConnectVideoPanel` runs. If it isn't, the connect path would stop raising. If a panel connects and a channel is then set, the init probably fires twice, so the receivers have to tolerate that. Tests should pin down several cases: no raise without a panel, a raise after a channel is set on a graph that has a panel, and, when `Sync` is present, delivery only after the call returns.